In a repeating section, the UI state that depends on the minimum repeat count goes stale after rows are added, copied or removed, for example controls that should be disabled at the minimum. The view should refresh that state immediately whenever the row count changes, the same way it does for the maximum.

The three row-changing operations in this view model are appending a new instance, copying the last one, and removing the selected indexes. After each, it raises change notifications for IsMaximumRepeatsReached and ShowFillDownButton. It never notifies for IsMinimumRepeatsReached, which probably derives from Section.Rows.Count in the same way. Bindings on it keep their initial value until something else forces a refresh. So after deleting down to the minimum, the view can still offer removal, and after adding rows back it can still look blocked.

The fix is to raise IsMinimumRepeatsReached alongside the existing notifications in all three places. It has to be all three, because adding and copying can move the count off the minimum just as removal can move it onto it. I'm keeping the string-based RaisePropertyChanged style the neighbouring calls use. I should check whether other code paths change the row count and need the same notification. A test should subscribe to PropertyChanged and assert that IsMinimumRepeatsReached fires after each of the three operations, with its value matching the new count.